Code that asks ODDLSynchInputsOptions for one of its argument-less cases (add-only-new-elements, choose-whole-new-schema, leave-old-schema, custom) gets null back, so later checks and calls on that value fail. The same happens in sibling generated variant types. Each option should return a real, shared instance so callers can rely on it without null checks.

In ODDLSynchInputsOptions the four static readonly fields CONST_ADDONLYNEWELEMS, CONST_CHOOSEWHOLENEWSCHEMA, CONST_LEAVEOLDSCHEMA and CONST_CUSTOM are declared but never assigned, so they stay null. The factory methods probably hand these fields out as shared singletons rather than allocating, so every caller gets null. The fix is to initialize each field inline with new ODDLSynchInputsOptions(n), numbering 0 to 3 in declaration order so the code matches whatever the is-methods and match logic expect for variant. I still need to check that the private int constructor exists and that those codes really run in that order. I prefer inline initializers to a static constructor or lazy creation. They keep each value next to its declaration, and the runtime already guarantees they run once before first use.

The same gap shows up in ODDLSynchOptions, ElemNameKind, DatabaseHistoryResult, OracleDBDriver, OracleDBDescriptor, DataLimitKind, UFSModeInput, OddlParamSimpleType and DataSourceNormalHeader, so I'll apply the same pattern to each. A test should create every case and check three things: the result is not null, it reports the right is-check, and repeated calls return the same reference.